The end-of-day tiles on this user control do nothing when clicked. Review Sales, EPS Log, Till Adjust, Active Staff, X-out, Z-out, past Z-out and store Z-out all have empty click handlers, so staff cannot reach any end-of-day function from this screen. Each tile should run its job in the main window that hosts the control, the same way the rest of the application handles these actions.

Each of the eight tile ItemClick handlers on this control is wired up but has an empty body, so a click is silently ignored. The summary comment above them warns that changing the wiring breaks it, so I keep every handler with its name and signature as it is. The real work of these jobs (reports, Z-outs, till adjustments) probably belongs with the main form, which owns the data and printing. I don't want to copy that logic into the control. I also don't want to give the control a hard reference to the form through its constructor.

Instead, each handler calls a small private RunTile helper with a string key that names the tile, and passes the event args along. RunTile uses FindForm() to find the hosting window. If that window is an XtraMainForm2, it calls its EodTileClick. If the control sits on some other form, or is not yet parented, the cast gives null and the click does nothing, with no crash. EodTileClick on XtraMainForm2 still needs a look: it has to exist, be accessible, and handle every one of these eight keys exactly as spelled here. A test should click each tile on a hosted control and check that the matching key reaches the main form. It should also check that clicking a tile on an unhosted control does not throw.